The MMS settings form has a few spots where the code is wordier than it needs to be. The constructor stores the COM setup result in a temporary just to compare it with true. The save loop keeps a separate per-setting flag. The read and write helpers copy the setting code into a spare variable before switching on it. The aim is the same behaviour with less clutter, so the form is easier to maintain.

Right now the constructor assigns InitializeCom() to comResult and then checks comResult == true before reading each setting from MMSSERVER through UAPROFURL. Save_Click declares a saved local, sets it from WriteMMSSetting for each code, and folds it into allSaved with &&. It then checks allSaved == true. Both the read and the write helper copy settingCode into a local i and switch on that. None of these temporaries adds any meaning. I'll call InitializeCom() directly in the if, switch on settingCode itself, and drop the == true comparisons.

The save loop needs care. The current code calls WriteMMSSetting first and combines the result afterwards, so every setting gets written even after one fails. A tempting rewrite, allSaved = allSaved && WriteMMSSetting(...), would short-circuit and skip the remaining writes after the first failure. That is why I'm using allSaved &= WriteMMSSetting(settingCode): on bools, &= still evaluates the right-hand side every time. A test should pin this down by making one write fail and checking that the later settings are still written and that the failure path runs instead of the success message. The switch bodies stay untouched, so read and write behaviour per setting code is unchanged.